Calling Setup again on the step slider control (for example, to switch to a different icon set) leaves the old background icons on screen, stacked under the new ones. Icons that are not 24 pixels wide also sit off-centre in their steps. Each Setup should show only its own icons, each centred in its step.

Setup currently replaces _bgIcons with a fresh array before it calls CreateBackgroundIcons. That loses every reference to the Image elements from an earlier Setup, so nothing can take them out of the container. They stay in front of the knob's siblings while the new ones are inserted too. I want CreateBackgroundIcons to own the whole lifecycle. It should first remove any images still referenced by the old _bgIcons from the panel, then allocate the arrays for the new _stepCount. Setup then stops allocating the array itself. This handles a first call, when the array is null, and a step count that changes between calls. Clearing the whole panel would be simpler, but it would also remove the knob.

The margin formula also centres each icon as if it were 24 pixels wide. I will use img.Width instead. That only works if Width is already set on the image before the margin is computed, because an unset value would give NaN. I still need to check that. Tests should call Setup twice with different counts and confirm that only the second set of icons stays in the panel, and that an icon wider than 24 pixels is centred in its step.